Starting the application does not leave a database that the rest of the library can use. The connection string built at startup is thrown away, and on a case-sensitive file system the data folder and file are created under an upper-cased path instead of the one requested. Startup should create the database and its tables at the intended path and remember the file and connection string, so queries work right away.

Right now `ArrancaSistema` calls `DevuelveCadenaConexionDinamica(true, archivodatos, ...)` and ignores what it returns. Nothing after it learns which file or connection string is in use, so any query run by the splash screen or later code depends on global state that is probably never set. Separately, the directory-creation helper and the SQLite file-creation helper both pass the path through `Funciones.AMayusculas`. On Windows that does no harm. On a case-sensitive system it creates a different folder or file from the one the connection string points at. The connection string also keeps `archivo` exactly as given, backslashes included, which will not resolve on systems that use '/'.

I'll stop upper-casing the paths and use `Directorio` as passed. In the connection string I'll map '\\' to `Path.DirectorySeparatorChar` and turn on `Pooling=True`. Because pooling keeps connections open, test setup has to call `ClearAllPools` before it deletes the data folder. At startup I'll store the returned string in `VariablesGlobales.CadenaConexion` and the path in `VariablesGlobales.ArchivoBaseDatos`, so the splash screen can then create the tables. A test should start from an empty data folder and run `ArrancaSistema`. It should then check that DATOS.DAT exists, that both globals refer to it, that PARAMETROS holds one row, and that ERRORES, LOG and USUARIOS are empty.